The supplement code uses cryptic abbreviated names like `sh` for the record that tracks a dropped supplement's remaining time. In the `Supplement` component these make the server-side timer bookkeeping hard to follow. I want the names to say what the record is, with behaviour unchanged.

In `Supplement`, a private field named `sh` holds the `SupplementHelper` entry that is looked up from `gManager.allSupplementsDroppedEver` by matching `id`. On the server, `Update` copies the local `timer` into `sh.timer` both while counting down and after clamping to zero. The name says nothing about the field's role. It is the record of this particular drop, kept so the host can report remaining time. I'll rename it to `dropRecord` and leave the lookup and writes as they are. That also matches the local variable the server uses where it creates these records in `HealthAndDamage`, so both sides read the same way.

This is a pure rename of a private field, so nothing outside the class should reference it. The existing null risk stays as is. If no helper matches `id` on the server, the write would still fail the same way, and I'm not changing that here. A test only needs to confirm that the server-side `timer` still propagates to the matching helper entry.